When a test leaves a dialog unanswered, the cancel fallback in the test UI helper picks the bottom-most modal form, and always cancels, so a message box asked while a form closes can keep that form open. It should pick the topmost dialog and let such a box close, so the test fails cleanly instead of hanging.

Today the fallback walks Application.OpenForms from the front. Once more than ten seconds have passed, it takes the first visible modal form, logs "unanswered" plus its title in Boxes, and sets its DialogResult to Cancel right away. When a message box is stacked over a modal form, such as frmSendCk, the box is later in the collection. So the form underneath gets cancelled while the box that actually blocks stays open. Cancel is also the wrong answer for a box that pops up while a form is closing, because the form then does not close.

I plan to walk the collection backwards so the topmost dialog is the one handled. If its type name is "MessageBoxForm", I give it OK; every other dialog still gets Cancel. I set the result through BeginInvoke on the form, so it probably lands in that dialog's own modal loop and not partway through the current callback. The ten-second wait and the Boxes entry do not change. A test should pin down a box shown over a modal form: the box is the one answered, and the form beneath it can then close.